The wsProtoclGame* protocol handlers are full of clutter: empty constructors, a temporary byte array that is built only to be returned, stray semicolons after if/else blocks, and a Uid copied into a second variable. The handlers should be tidied without changing any behaviour, so they are easier to read and keep consistent.

Each handler, wsProtoclGameGetItem among them, declares an empty constructor with a lone semicolon in its body. That does nothing the compiler's implicit default constructor doesn't already do, assuming wsProtoclBase exposes a parameterless constructor, which it probably does since these bodies chain to it implicitly. GetRequest stores GetByteArray's result in data and returns it on the next line. SetRespone ends its else block with a stray semicolon, reads res.Uid into Uid, then copies it into uid. I'll delete the constructors, return GetByteArray directly, drop the semicolon, and read res.Uid straight into uid, since uid is the name the allPlayer lookup already uses.

Nothing here should change behaviour. The same bytes are produced with the same Command.Type, and the same key is used for the ContainsKey lookup. I need to check that nothing later in each method still refers to the old capitalised Uid. The same cleanup applies to the move, melee, fire, shoot, aiming, emoji, resurge and item handlers. A test should confirm that GetRequest output and SetRespone results match the current behaviour for known and unknown uids.